Dialogs in the user maintenance form all carry a "warning" caption, even when they report success with an information icon. Other forms use yet other captions: the application name, a reference to the MDI parent, or the main form. Server calls are also spread across several differently named request helpers. Every message box should show the same application title, and forms should reach the server through one shared request routine. That way captions look alike across screens, and request handling can be changed in one place without hunting down each variant.

Right now frmUser passes apps.TXT_WARNING as the title argument of every MyMessage.Show call. That includes the product-checkbox rule at the top of Save and the LastStatus checks in edit mode. It also covers the login, back office id, password, mail password and phone validations, the address name, street number and telephone checks, the timer-start guards, and the exception handlers. The server reply messages use it too, even the ones shown with CustomDialogIcons.Information after a user or address is added. So a successful save shows up under a warning caption, which is odd. The other forms are inconsistent in their own ways: frmDownloadPaymentRelease uses ApplicationName, frmUserExchangeIdentifier passes MDIFormRef, and frmFeedBack passes MainForm.

The cause is simply that each form picked its own value for that second argument. The fix is to pass the common global title, gstrMyTitle, everywhere. The icon argument already carries the severity, so the caption does not need to say "warning". I am keeping the icons exactly as they are. Warning stays Warning and Information stays Information, so only the caption text changes.

The server calls have the same problem. frmUser calls ContactServerForResults for the add-user and add-address requests, frmDownloadPaymentRelease uses SendStatusRequest, and frmFeedBack uses SendHTTPRequest. All of them take the same seven arguments: the URL or action, the two name/value arrays, two booleans with Nothing between them, and a blank default. I am moving these calls to GetDataFromServer with the arguments unchanged. That leaves one entry point for requests. I could instead keep the per-form helpers and make each one forward to a shared routine. But that keeps several names alive for one behaviour, and the call sites would still look different from each other, so replacing the calls directly is cleaner.

In frmUser the edit-address branch calls UI.apps.ContactServerForResults with an explicit qualifier, and I am not touching it in this pass. That call probably deserves its own look to decide whether it should join the same routine. Before relying on the swap, I also need to confirm that GetDataFromServer returns the same reply format as the old helpers. The parsing after each call depends on that format. The add-user path compares the first character with 1 and shows res.Substring(2) on failure, and the address path slices res.Substring(2, 18) and res.Substring(2, 19). If the new routine trims, wraps or re-encodes the reply, those fixed offsets would break or throw.

Other forms not covered here may still pass their own captions or call the older helpers. A search for apps.TXT_WARNING, ApplicationName, MDIFormRef and MainForm as MyMessage titles would find them. A search for SendStatusRequest, SendHTTPRequest and unqualified ContactServerForResults would find the remaining request calls. I should also check that gstrMyTitle is set before any of these forms can open. Otherwise an early validation message would show an empty caption.

A test should trigger a few validation paths in frmUser, such as an invalid login id, a back office id that is not 10 characters, and a non-numeric street number. It should assert that each dialog gets the common title and still has the Warning icon. A successful add should show its Information dialog under that same title. For the requests, the test should stub GetDataFromServer with a leading "1" reply and with a success reply. It should then confirm that the add-user and add-address flows show the same text slices and set txt_Login, txtUserID and txtAddressUsername as before. The feedback form should still close when field 0 is zero or below.